The disease-outbreak world event sets ForceBiohazardClothes, but the visitors tests never check that staff actually change into biohazard clothing while it lasts. The test database also defines no quarantine clothing styles, so that path is never exercised and a regression would go unnoticed. I want the outbreak test to prove that, while the event is active, working staff who are walking are dressed in quarantine clothes. The test records must give the game real male and female quarantine styles for doctors, nurses/lab staff and janitors to pick from.

The outbreak test currently loads a small addon database. It holds the outbreak tweakables, the DLC_WORLD_EVENT_DISEASE_OUTBREAK world event (with ForceBiohazardClothes set to true), its notification and the DLC_INFECTED satisfaction modifier. It then checks that the event runs with three days left and that between one and half the staff carry DLC_INFECTED. Nothing checks the clothing half of the event. The records also contain no GameDBClothingStyle entries, so whatever code dresses staff in biohazard gear has nothing to resolve in this setup.

To cover it, I first need the styles the game looks up when the event forces biohazard clothes. These are the quarantine styles for doctors, nurses/lab staff and janitors, each in a male and a female form. One of the six IDs breaks the pattern: the female janitor one is CLOTHES_FEMALE_QUARANTINE_JANITOR, not a CLTHSTL_ name. I keep it exactly as the walk reads it rather than tidying it, because a renamed record would simply not be found. Whether that ID is intended upstream still needs a look, but the test must match what is read today.

I write each style as a minimal record. Its tops, bottoms and shoes all point to CLOTHES_DEFAULT, it lists one compatible gender through GENDER_MALE or GENDER_FEMALE, and both colour range settings use COLOR_RANGE_DEFAULT. A small Style(id, gender) helper keeps the six entries readable. Appending them to the existing records string keeps the change inside this test file. The helper relies on CLOTHES_DEFAULT, GENDER_* and COLOR_RANGE_DEFAULT already resolving in the base test database, and I should confirm that.

For the assertion, checking at once after the event starts would be fragile. Staff likely only change clothes as they go about their shifts, and some may not be on duty yet. So I use SandboxTests.RunUntil with a bound of 1500. The condition is that some character has an EmployeeComponent, a WalkComponent in the WalkState.Walking state, and an AnimModelComponent whose clothing style's DatabaseID contains "_QUARANTINE_". Matching on that substring rather than on a list of IDs takes in all six styles, including the odd janitor name, and stays independent of which role happens to be walking first. I expect the evening staff to be walking in them by 21:00, and that budget should reach it.

I limit the check to walking employees on purpose. Patients and visitors must not count, and idle staff may still show whatever they wore before. Requiring "any" rather than "all" keeps the test stable against staff who are mid-task or who were placed before the event began. It still fails if no one ever gets quarantine clothes.

The test should pin three things down. The forced biohazard clothing actually reaches walking staff during the outbreak. The existing expectations on event duration and infected counts stay unchanged. EngineLoop.ExceptionCount stays at zero, which also shows that looking up the new styles, with their single-gender compatibility, does not throw while the simulation runs on.